The Exit item in the main form's menu does nothing when clicked or when its Ctrl+X shortcut is pressed, so users cannot leave the demo from the menu. Also, applying a custom-shaped text watermark still seems to stack on top of earlier watermarks. Exit should close the window, and each shaped watermark should replace any earlier ones.

mnuExit is set up with its index, Ctrl+X shortcut and "E&xit" text, but no Click handler is attached to it, so selecting it does nothing. I'll add a small handler that calls this.Close() and wire it in the designer code next to the other menu setup. Closing the form, rather than exiting the application directly, keeps the normal form shutdown path.

In both custom-shape branches, the code sets writer.Shape and then calls mnuReset_Click to put the snapshot back into pic.Image before calling writer.WriteText. The writer probably still holds whatever image it loaded earlier, so the reset changes what is on screen but not what the writer draws on. That would explain why shaped watermarks still stack. Reloading the writer with writer.LoadImage(pic.Image) right after the reset fixes both places. A test should apply two shaped watermarks in a row and check that only the second one shows, and check that Exit closes the form.